When a background or knife that the player already owns is bought or picked again in the store, its ID is added to the owned list a second time. The saved BGList and KnifeList then hold duplicates. Each item should appear only once, however many times it is selected.

In PropsClickEvent, the purchase/select path appends currentInfo.P_ID to Config.Settings.BGList when the item is a background, and to KnifeList otherwise. It never checks whether the ID is already there. Selecting an owned item again, for example slicing the same background a second time, grows the list with repeat entries. Anything that counts or iterates those lists then sees the item twice. I'll guard each Add with a Contains check. The lists are plain lists and other code probably indexes into them, so switching to a set would ripple much further. PlayerControl.Current.ChangeDaoFeng() should still run for knives whether or not the ID is new, because reselecting an owned knife still has to switch the blade.

The store's slice-only flow in PlayerControl (IsOnlyCut) is being adjusted alongside this. I won't rely on it here. Tests should pin the knife list at exactly { 0, 1 } after a purchase. They should also reselect an already-owned background and assert that BGList stays { 0, 1 } with no duplicate.